The edit-mode tests build the "Level" scene with play mode turned off, run one frame, and then switch play mode back on with that scene still loaded. Its objects were never woken for play mode, so whatever test runs next inherits a half-initialised level that play mode would go on updating. Edit-mode tests should leave nothing behind that changes how later tests behave, while still checking what the spawner and the fade show in edit mode.

Right now the Edit helper redirects the error log, loads "Level" with Application.isPlaying off, runs the optional before action and one frame, then in its finally block only restores the log and sets isPlaying back to true. The level stays loaded, so a later play-mode test can start on a scene full of edit-mode objects. I want the finally block to load a neutral scene before play mode comes back on. "GameOver" is the choice, on the assumption that nothing in it is awake in a way play mode would update. That still needs a check against the scene itself. I am putting the cleanup in the helper, not asking each test to tidy up, so that a test that fails partway cannot skip it.

Once the helper swaps scenes, tests can no longer look things up after Edit returns. A Play.Find call at that point would search "GameOver". So SpawnerShowsWhatItSpawnsInEditModeOnly has to grab the SpriteRenderer inside the before callback and check its name, sprite and alpha afterward. FadeFollowsItsInspectorAlpha has to set the PixelGradient's alpha and grab the Image inside the callback, then read the sprite name directly instead of going through Play.Fade(). This relies on the captured components still being readable after the scene changes, which is probably true here. The assertions should still expect "Turnip Spawner", "Turnip", an alpha of 128/255 and "Fade 2".